In the work-order (OT) deletion code of the Principal form, a couple of helper calls are made by bare name: LogOT and ExcluirItemCusto. Other forms already reach LogOT through Trabalhos. These bare names should resolve reliably to the intended shared routines so the form keeps building and keeps logging and deleting cost items correctly when an order is removed.

Right now the OT deletion path calls LogOT with code "D" after deleting from Calibra. It also calls ExcluirItemCusto("OT", ...) before ExcluirOrdemTrabalho and before the object is taken out of the list. Both are unqualified. That works only while the compiler can find a single match in scope. Elsewhere in the project the same calls are being qualified. RegProjecto moves to Trabalhos.LogOT, and PlanGrafico already uses it. So I want Principal to name the owner explicitly: Trabalhos.LogOT and Main.ExcluirItemCusto. That removes any ambiguity, or any reliance on an implicit import, if these routines move or gain same-named overloads.

I am not changing arguments or ordering. The comment says these calls read the selected object, so they must still run before RemoveObject clears the selection, and that stays as it is. ExcluirOrdemTrabalho stays unqualified. I should check that it resolves unambiguously too. I also need to confirm that Main.ExcluirItemCusto and Trabalhos.LogOT exist with matching signatures. A test should delete an OT and check that a "D" log entry and the removal of the cost item still happen.